Resistance inputs need calibrating across all three of their ranges, each measured at two reference points, with every range's AdC.d and AdC.E recalculated and written back. The coefficient index helpers are keyed by range, but their parameters are named "point" and "coefNumber". That clashes with the two measurement points per range and invites mixing the two up. The range-based meaning should read clearly at every call site, and the device indexes written must stay exactly as they are.

In this factory, the error-recovery parameters build three ResistanceIndexCalculator instances per selected channel with point: 0, 1 and 2, and add an "AdC.d" float parameter for each. The CDM block builds four CdmCoefficientIndexCalculator instances per channel with coefNumber: 0 or 1, combined with a CdmVoltagePolarity. In both cases the number picks a calibration range, lower or upper for CDM. The new resistance calibration takes two reference points per range, so a constructor argument called "point" that really means a range becomes ambiguous. I am renaming the constructor parameter to rangeIndex on both calculators. Because every call here uses named arguments, this file stops compiling until it follows the rename.

I could switch these calls to positional arguments, but the named form documents what 0, 1 and 2 mean. That is the whole point of the rename, so I keep the named arguments and change only the name. The numeric values and polarities stay the same, so the indexes and written parameters should not change. Other named call sites of either calculator probably need the same update and still need a look. A test should pin down that the Index for each channel with range 0, 1 and 2, and for each CDM range and polarity pair, matches what it produced before.